In SurfaceEnergy, the local holding the skin material's shader is called `es`. That name says nothing and makes the loop collecting "Ramp"/"Remap" texture properties harder to follow. It should have a clear name so the capture step is obvious to readers. Behavior must not change.

Right now the code takes skinMat.shader into a local named `es`. It walks every shader property from zero up to GetPropertyCount. For each property whose type is ShaderPropertyType.Texture and whose name contains "Ramp" or "Remap", it stores skinMat.GetTexture under that name in shieldRamps. The only trouble is the name: `es` probably stands for "energy shield", but that is unclear, and it reads like noise next to the comment. I am renaming it to `shader`. It is the plain noun for the value, and it does not clash with anything in the lines I touch.

This is a pure rename. The loop bounds, the type check, the name filters and the dictionary writes all stay as they are. I still need to check that no other `shader` local or field in the method gets shadowed. There is no logic to test here. An existing check that shieldRamps captures and restores the same textures after Judge should keep passing unchanged.